The race test scaffolding only builds a single-player race scene, so there is no way to exercise a two-player race end to end. A multiplayer race scene needs the hidden lobby and the opponent's car present, as the real scene has. The player's car also needs the parts a race touches while driving. Menu-side tests that join a two-player race also need to load that same race scene. The goal is to cover pairing, readiness, the countdown and the win or loss by distance.

Today RaceTest.BuildRace is private and static. It makes the player's car, the camera, the UI and the GameManager with its traffic manager, and it never reads the game mode, so a multiplayer test gets a single-player scene. The GameManager is gaining an OpponentVehicle that it hands to VehicleManager.Init. In multiplayer it opens the lobby through UIManager.MultiplayerStartMenu a frame after Start instead of starting the race. With no lobby or opponent in the scene, that path would hit nulls. The car's LateralRotationPoint, LongitudalRotationPoint and SteeringRotationPoint are also unset. Driving probably rotates those, so I give all three one shared "Body" transform.

I keep a single builder rather than writing a second multiplayer one. It checks GameScenario.Instance.ModeType for eMULTIPLAYER. When it matches, it fills the lobby with Filled, deactivates its MainWidget so the lobby starts hidden as the real scene does, and makes the opponent through Asleep. The opponent's rotation points go to its own transform. I make BuildRace public so a menu-side join test can register it as the "Highway" scene. The mode check has to run at build time, so tests must set ModeType before calling Race. MultiRaceTests already does that.

A test should pin down several things. Both players ready, then the countdown, gives a positive RaceTime. PlayerState messages go out while driving. The first player to reach Config.Game.Multiplayer.RaceDistance sends FinishInfo and wins. An opponent's FinishInfo that arrives first means a loss. The win and player names land in GameOverInfo, and the win count in PlayerData.